At startup the window briefly offers the layout tab before deciding which tabs to show. Until the licence is registered, only the licence tab should be visible and selectable from the first moment the window can react to input, so the window starts in a consistent state.

The constructor sets the invariant culture, then calls DoEvents(true) so pending UI work finishes before the long setup. Only after that does it set TabLicense, TabLayout and TabExperte visibility from Designer.Properties.Settings.Default.IsX86 and select TabLicense when IsX86 is false. So while DoEvents pumps messages, the tabs are still in whatever state they had before, and the layout tab can take a click. The decision comes too late.

I want the visibility gate to run first and DoEvents to come right after it. I will not drop DoEvents, because the long setup still needs pending work flushed first. The gate reads only a stored setting, so moving it earlier does not depend on anything the pump would finish. When IsX86 is true nothing changes except the order. I also update the comments so they explain why the gate comes first. A test should start with IsX86 false and check that TabLicense is visible and selected and that TabLayout and TabExperte are collapsed once DoEvents is reached. It should also check that the isolated-storage branch behaves as before.